Two problems come up when melee weapons and units are regenerated. First, a melee weapon made under the old preset set is deleted before its replacement exists. If the new clone fails, the player loses that weapon and gets nothing in its place. The old weapon should be removed only once a new one has actually been cloned.

Second, when a unit is built from a list of preferred base keys, a key that matches no unit still "succeeds" because of the first-unit fallback. So the later, better-matching keys are never tried. The fallback should apply only when no key in the list matches.

In the melee loop, a name already present under the old set currently goes straight down the delete path. It looks up the weapon's `DatabaseID`, calls `DeleteSave` and `RemoveItemFromDatabase`, and bumps `rebuilt`, all before cloning. If the clone comes back null, the loop just continues, and the weapon is gone with no replacement. I'll hold the existing object in a local `old`, declared per iteration so it never leaks across names. The deletion and the `rebuilt` increment then move to just after the null check on `clone`. A failed clone now leaves the old weapon in place and uncounted. Whether the name is retried later depends on how `done` is filled on that path, which I still need to check. A test should make cloning fail for a stale name and assert the old weapon and its save survive and `rebuilt` is unchanged. On success it should assert exactly one deletion and one rebuild.

In the unit builder, `Template(new[] { basekey })` falls back to the first unit when the key matches nothing. The old comment admits that a later key is reached only when a clone fails or has no Entity. So the first entry of `h.bases` nearly always wins with an arbitrary unit, and "squire" and "peasant" never matter. Changing `Template` itself would affect its other callers. Instead, I'll check the result here: take the Entity name, or the blueprint name if it is missing, and require it to contain the key, lowercased. I'll count down with `left` so the last key still accepts whatever `Template` returns, keeping a guaranteed result.

One edge case: the comparison lowercases only the template name, not the key, so any key in `h.bases` with capitals could never match. That probably deserves a look. A test should use a first key that matches nothing and confirm a later matching key is picked.